The linear infill generator builds its vertical and horizontal lines as lists of Point2D. The rest of the geometry pipeline (polygon lists, serialization models, comparers, raft and grid slicing) is moving to the LongGeometry point type. Until infill follows, its output cannot flow into those consumers without conversion. The generator should produce lines in the shared point type, with the same line count and the same endpoint coordinates as today.

Today GenerateVerticalLines and GenerateHorizontalLines each loop `areaWidth / lineSpacing` times. Each pass builds a two-point list from `spacingX * i` or `spacingY * i`, together with 0.0 and areaHeight or areaWidth. Those lists are passed through RotateLines. Every point is a Point2D. Elsewhere, PreSliceTypedPolygons, MessagePackPolygonList, SerializedNestedList, the NestedListComparer classes and GridSliceGenerator are all switching to `List<List<LongPair>>`. The old point type is pulled in through namespaces whose names are unclear, so there is no clean seam for converting at the boundary. Changing the type at the source is simpler and cheaper than converting every generated line afterwards.

Both methods are overrides, so the abstract signatures in the base class have to change in step, and so do any sibling infill patterns. RotateLines also has to accept and return `List<List<LongPair>>`, which probably means reworking its rotation math on the new type. I keep the loop bounds, spacing assignments and coordinate expressions exactly as they are. The only change is the type, plus a `using LongGeometry` directive.

One thing needs a look. The endpoints are computed as doubles, for example `spacingX * (double)i` and areaHeight. I am relying on LongPair having a constructor that takes doubles. I need to confirm how it turns them into whole values: truncation, rounding, or something else. lineSpacing is `1E+07 * IV_InfillIncrement`, so the values are large but should fit. A test should generate lines for a known area and increment, then check three things: the line count is the same as before, each endpoint matches the previous coordinates after the conversion, and the rotated output has the same shape.